Calling AssignScanC on a scan object hands back a wrapper that claims ownership of the native scan, yet the native call returns a reference to the receiver's own object. Disposing that result, or letting it finalize, frees memory the original still uses. The returned wrapper should stop owning it.

AssignScanC passes swigCPtr and the second scan's pointer to SDI_ScanC_AssignScanC. It wraps whatever comes back in a new SDI_ScanC with the ownership flag set to true. The doc comment even tells callers to dispose the result separately. The native assignment is probably an operator= that returns a reference to the left-hand object, so the pointer it returns is the same native object this wrapper already owns. With two owning wrappers, the object gets deleted twice, or freed while still in use, as soon as either one is disposed or finalized.

The fix is to construct the result with ownership false and rewrite the comment to say the result borrows this scan's native object and must not outlive it. I am not removing the return value, because that would break callers that chain or use it. A test should assign one scan into another, dispose the returned wrapper, and then confirm the original scan is still usable and disposes cleanly. Other assignment-style wrappers in the project probably need the same check.